Buff application in this pawn class fires its add-buff event under FEventDefine.GameEvent_AddBuff. Other call sites across the codebase fire under different event ids for the same purpose, including FBuffApply, BUFF_ADD_TO_UNIT, PVPBuffNotify and ADD_BUFF_TO_TARGET. Armor buffs, parallel-attribute buffs and halo buffs fired here should reach the buff system through the one shared "buff added" event that the rest of the game is moving to. This way a single listener handles every buff source, and buffs from this pawn are not missed or handled on a separate path.

FRefinablePawn currently raises buff additions in three places, all through FGameRoot.rootEventDispatcher.FireSynchorEvent with the key FEventDefine.GameEvent_AddBuff. The first is the armor path, which uses EN_BUFF_SRC_TYPE_ARMOR with a source id of 0. The second is the parallel-attribute path, which uses EN_BUFF_SRC_TYPE_PARALLEL with tempParallelAttr.iID. That path fires in two branches, and one of them sends SendUseManualParallelReq before firing. The third is the halo path, which uses EN_BUFF_SRC_TYPE_PARALLEL with a source id of 0, as its comment says. The payload is the msgData with its targetList and an FBuffSrcInfo. Only the event key is the problem. The buff-add concept is spread across several FEventDefine ids, so a listener on one id would probably not see buffs fired on another.

The fix is to route every buff addition through GameLogicEventDefs.BUFF_ADD_EVENT, the id the other pawn, weapon, match dispatcher and bot manager code is moving onto. I could keep GameEvent_AddBuff and register the buff handler on it as well. That would keep the fragmentation and would mean multiple registrations for one concept. Changing the key at each fire site is smaller, and it leaves payload construction, source type, source id and the manual-use request ordering untouched. I keep the (uint) cast as the surrounding code does. Whether it is needed depends on how GameLogicEventDefs.BUFF_ADD_EVENT is declared, which I should check.

Some edge cases need care. In the parallel path, one branch fires before sending the manual-use request and the other sends the request first. I preserve both orders exactly. The halo source id stays 0, not the attribute id. I also need to check who listens for GameEvent_AddBuff today. If the buff manager registers on the old id and not on BUFF_ADD_EVENT, these buffs would stop applying, so the listener side has to move in step. Any remaining firer of GameEvent_AddBuff elsewhere should probably be migrated as well, or the old id left registered until it is.

A test should equip armor that grants a buff, trigger a parallel attribute in both the manual and the automatic branch, and create a halo. For each, it should confirm the buff lands on the target exactly once. It should also confirm that the FBuffSrcInfo carries the expected source type and id, and that the manual-use request is still sent once per fired buff.